The wall reinforcement creator cannot yet place diagonal bars at the corners of openings, U-shaped bars along wall and opening edges, or bars that must leave door openings out. Those placements all need geometry from the wall's data: the in-plane diagonal directions, the layer's centre line, outlines and openings with or without doors, the sides of the openings by position, and the lines where such bars must stop short of the outline or of other openings at a cover. The wall data should answer these questions directly so that the new bar types come out right.

The wall data collector, probably the WallDataCollector that the bar tools receive, already holds the wall outline, the openings, and a per-opening door flag (_outline, _openings, _openingIsDoor). It can turn a loop into curves on a plane at a given distance with ToCurves. It can offset a loop with Offset, where a positive value shrinks the outline and a negative value grows an opening into the concrete. It exposes perimeter and opening queries, some of which take a flag to drop doors. It also has the face's HorizontalDirection and VerticalDirection, and it splits a loop into sided RebarCurves with GetRebarCurves. What it lacks is a set of narrower questions that the new diagonal and U-bar tools will ask.

For diagonals, the helper that builds them centres a line on each top or bottom corner of an opening. It goes north-west at a side's start and south-west at its end. So I need two unit diagonals in the face plane. North-west is vertical minus horizontal. South-west is the negated sum. I normalise both so the bar length is kept. That helper then moves each diagonal into the concrete and cuts it at the first stop line. The stop lines are the outline shrunk by the cover and every opening grown by it, minus the edges of the corner itself. I identify "the corner's own edges" as any edge whose midpoint or either end point coincides with the given point within Tolerance. That way the same query serves a diagonal (a corner point) and a U-bar (an edge midpoint).

This pairs each original edge with the offset edge at the same index. So it relies on Offset returning one edge per input edge, in the same order. That needs a look if Offset can ever merge or drop short edges. The collector tells the outline apart from the openings by reference, which is fine because the outline is the first list I put in.

The door-free variants mostly forward to existing methods with the flag set, so the exclusion logic stays in one place. For opening stop lines, the caller's opening index counts only non-door openings when it asks for that. I map the index back to the full list before excluding the opening's own outline. The other openings, doors included, still contribute stop lines. For openings by side, I reuse GetRebarCurves and keep the curves whose Side matches. The result is one list per opening, possibly empty, so the indexes stay aligned with the openings. The layer centre line runs along the wall base at half the layer width, from the left end to the right end. The closed-loop query returns the shrunk outline first and then the grown openings. The point-in-loops test of the diagonal tool counts how many of these loops hold the point, so it does not depend on that order; it is given a zero offset.

I considered having the bar tools compute these pieces themselves from the raw loops. But the raw loops and the door flags are private to the collector. Exposing small, named queries keeps the coordinate handling (ToPoint, plane distance) inside it.

Tests should check several things:
- The two diagonals are unit length, lie in the face plane, and point the stated way.
- The centre line has the wall's length and sits at half the layer width.
- Excluding doors drops exactly the door openings.
- The opening index maps correctly when a door comes before a window.
- A corner point removes both adjacent edges of its loop, while a midpoint removes only its edge.
- The closed loops start with the outline.